The shop free-gold test in the menu tests is fragile because of how it handles time. It captures one timestamp at setup and then moves the shared clock to fixed offsets from that value. It also checks the stored free-gold unlock time against that same setup value. Any time that passes before the button is pressed or between steps can make the clock jumps and the expected unlock window disagree with what the game actually sees. I want the test to follow the game's current clock so it passes every time, with the same behaviour checks.

Right now the test reads `DateTime.UtcNow` once into `now` and calls `sharedTime.Synchronize(now.Ticks)`. Everything after that is anchored to `now`. The "one second later" step synchronizes to `now.AddSeconds(1)` and the unlock step to `now.AddSeconds(602)`. The `FreeGoldTimeRest` check expects a value between `now.TotalSeconds() + 1200` and `now.TotalSeconds() + 1201`. That only holds if the game's clock still reads `now` when the free-gold button is clicked. `SharedTime` probably keeps advancing after a sync, and frames run between setup and the click, so that is not guaranteed. The stored value can fall outside the one-second window, and a "plus one second" jump can land closer to the game's current time than the test intends.

I'll stop trusting the setup snapshot. Just before the first click I read `sharedTime.Now.TotalSeconds()` into a local, `firstUse`, and assert the stored rest time against `firstUse + 1200` to `firstUse + 1201`. That is the moment the game records the use. I'll also do each clock advance from `sharedTime.Now` instead of from `now`. The alternative would be keeping `now` and widening the asserted ranges, but that weakens what the test checks and does not fix the drift in the jumps themselves.

Because the advances become relative, the offsets change meaning. The second jump used to be an absolute 602 seconds from setup. It now happens after the clock was already moved about one second ahead, so it becomes `AddSeconds(601)`, which gives roughly the same total as before. With the setup snapshot no longer read anywhere, the `now` local goes away and the initial sync uses `DateTime.UtcNow.Ticks` directly. I should still check that `TotalSeconds()` works on whatever type `sharedTime.Now` returns, the same way it did on the `DateTime` local.

The test should still pin down the same behaviour. The second use unlocks about a second after the first. The lock text for both free gold and the ad chest reads 09:58 or 09:59. The unlock timestamp sits 1200 to 1201 seconds after the actual first use. After roughly ten more minutes the lock clears and the chest becomes interactable again. The currency and inventory counts do not change.